In the sub-ship count calculation, the local names mislead. The sailor bonus sits in `sId`, which reads like an identifier. The list of sailors is called `ships`. Rename them so the code says what it computes, and leave the resulting count unchanged.

The property takes `defalutShipCount`, one value of which is 7. It adds a bonus from the first entry of `SailorDataManager.Instance.skill_subshipUnLimit`. It looks that sailor up through `GetMySailorData`. If the sailor is owned, level 1 adds 1, level 2 adds 2, and any other level adds nothing. The bonus is stored in `sId`, which suggests an ID rather than an amount. The list of `ESailor` values is named `ships`, so `ships[0]` reads as a ship. I'll rename them `sailorBonus` and `sailors`. This matches the descriptive renames going into other scripts, such as `haveTicket`, `island` and `otherBirdCount`.

I'm keeping the control flow and the values exactly as they are and changing only names. The existing comment already states the intended rule, so it stays. Nothing outside the property refers to these locals, so no other code needs to change. A test should check that the result is unchanged: base plus 0, 1 or 2 by level, base alone when the sailor is not owned, and base alone when the list is empty.